Context help on this form misbehaves. Pressing help on a named control that has no tag of its own brings up nothing, even when the container around it has a help tag. An unnamed control that has a tag, inside a container with no tag, throws an error instead of showing help. The help window also stays in memory after it is closed. Separately, when the 8879 choice is disabled, loading a stored "1" still selects it. The form should then fall back to 8453 and disable the PIN group. Help should resolve reliably, and the loaded state should match what the user can pick.

Both help lookups on this form follow the same rule. If the active control has a non-empty Name, they use its own Tag. Otherwise they call Parent.Tag.ToString(). The outer guard only needs one of the two tags to be non-null, which leaves two failures. First, a named control with a null Tag produces an empty string, so no help appears even when the parent carries a usable tag. Second, an unnamed control whose own Tag is set but whose parent's Tag is null passes the guard, and then Parent.Tag.ToString() throws. I plan to use the control's own tag only when it is both named and tagged, and otherwise fall back to the parent. I will read the parent tag through Convert.ToString, which returns an empty string for null, so the fallback can no longer throw. Note that an unnamed control with its own tag and an untagged parent still ends with an empty tag and shows no help. The same fix applies to both copies of the lookup.

The help dialog is created and shown modally, but it is never disposed. Since ShowDialog does not dispose the form when it closes, I will call Dispose right after it returns. That is simpler than restructuring the code into a using block.

On load, any stored va_f8879_ind of "1" sets rdoVaF8879Ind to index 1, even when that radio is disabled. That leaves the form in a state the user could not have chosen. I will require rdoVaF8879Ind.Enabled as well, so a disabled control goes down the existing else path, which selects 8453 and disables the PIN group. Tests should check four things: a named untagged control inside a tagged parent shows the parent's help; an unnamed tagged control in an untagged parent does not throw; a stored "1" with the radio disabled ends on 8453 with PINs disabled; and a stored "1" with the radio enabled still picks 8879.